When the snail-call pickup ("oc") is collected, small fish should be pulled straight toward the player at a steady, predictable pace. Today the pull is only loosely checked and may drift or move erratically. I want a fixed rate along a straight line, so the pickup feels reliable.

The current test drops "oc", waits 4 seconds, and then only checks three things: that SnailCall is shown, that fish110 ends up more than 0.5 closer than its starting distance `far`, and that SnailCall hides again after a further 1.1 seconds. That allows almost any motion. The fish could jump, ease in, or curve, and the test would still pass. What I want the pickup code to guarantee is that a called fish moves toward the origin at a constant speed and keeps its heading. So the movement code probably needs a look to make sure it advances by speed times time along the normalized direction to the player, rather than lerping or steering.

For the test, I sample the fish's position 0.1 seconds after the drop, so the call is already active. I sample again after another 0.5 seconds, while SnailCall is still shown. Between the two samples the distance should shrink by 2.5 (within 0.05), and the x component of the unit direction should stay the same (within 0.01). That pins down both the rate and the straight line. After that I wait another 3.5 seconds, so the existing distance check and the hide timing come 0.1 seconds later than before.